A restarted game host forgets every account its server held, so a device with a saved log-in cannot get back in after the process starts again on the same data folder. The server's accounts should be kept in that data folder and found by the next start. That way a returning player reaches the main menu under their own account and name, without being sent through authorization or shown the guest warning.

Right now StartServer builds the server from the data files and starts it. The servers outlive a start only within the same process: if an earlier start left ServerHost running, we return early. A fresh process on the same data folder gets an empty account set, so the device's saved access token points at a user who no longer exists. I want the accounts kept in a file under the data folder's server folder and passed to the server when it starts, so a later start loads them. I'll expose that path from Program as AccountsFile, hand it to the server start call, and update the comment about what outlives what. The server side has to read and write that file, and that still needs a look.

The log-in test should show the round trip. The user logs in by the form with the heroes a new account has, read from the shipped Heroes.bytes, because the main menu's account cache needs a hero. I run the engine long enough for the saved log-in to be written (it is written once the main menu has shown for 2 s) and check that the accesstoken.json pref exists. Then I stop the server and start again. The user found by id must be a different object, proving it came from the file. Finally the device should reach the main menu, the guest warning should not be open, and the user id and name "aria" should match.